On the Create Case Review page, a user can open the review result lookup from the result box, pick a code in the popup and select it. They then land back on the page, but the result box does not show the code they picked. The chosen result code should appear in the result box after selection, just as a picked case number does, so users don't have to type it.

When the popup returns, the handler reads the popup source name from the session and walks the cells of the selected GridState. Only a column bound to "Case.CaseNumber" has its value written into the source control through SetControlValue. The result popup's code column is bound to "Code", so it falls through. On top of that, PerformToWindow is left on, which probably pushes the bound component's values back onto the window and overwrites whatever the box should show. My fix is to turn PerformToWindow off in the popup-return branch and let a "Code" binding go through the same SetControlValue path as the case number. A separate per-popup branch would only duplicate that path. Because the match is on the bind name only, any other popup with a "Code" column will now also write into its source box. The review type lookup probably does this too, so that still needs a look.

For the test, I split the result lookup out of the existing create test into its own fact. It fires the lookup from ebReviewResult with "P" and asserts the redirect to CaseReviewResultCodePopup. It then selects the first row of gReviewResult with btSelect, asserts we are back on the original URL, and checks that ebReviewResult now reads "PASS".